Across the UI application-logic code, many methods build a value, store it in a local used nowhere else, and return that local on the next line. The error-printing helper for ODDL errors does this at the end of nearly every description method. The extra names (str, result, res, tmp0 and so on) add noise and make these short methods harder to scan. The wanted outcome is that such methods return the computed expression directly. The result should be easier to read, with exactly the same strings and objects returned as today.

In this helper class, each method that turns error collections into text builds an errB buffer, appends entity names, attributes and newlines, then assigns errB.ToString() to a local string str and returns it. The static entry point also creates a fresh ODDLErrorsPrinter with the dictionary, stores printer.printErrors(errors) in str and returns that. In some methods the assignment and return sit inside a bare brace block after the loop. None of these locals is read more than once or has any side effect, so they are pure ceremony. The same pattern recurs in sibling helpers, such as the colors preview helper, the field-spec helpers and generated ToString overrides, so the cleanup should cover them together for consistency.

My approach is to inline each temporary into its return statement. I keep the surrounding code untouched, including the bare brace blocks. Removing those blocks would be a separate stylistic decision and not needed here. I also leave the control flow and the order of appends alone. Each expression is still evaluated exactly once, immediately before returning, so ordering and side effects are identical. In the printer, relErrors is still fetched and conditionally appended before ToString is called. Where a local narrowed or matched the return type exactly (string to string, DrawCmds to DrawCmds), inlining does not change any conversion. I also leave behavior that isn't mine to change, such as the user/password ToString, exactly as it is, so this stays a purely mechanical refactor.

Because nothing observable changes, existing tests should pass untouched. A useful check is that printErrors output for a representative error set, including relation errors and an empty case, matches the pre-refactor text byte for byte, newlines included. The change also needs a clean compile.